Setting the loop 2 DAC value on a real (non-demo) sensor drives loop 1 instead, so loop 2 never changes and loop 1 gets clobbered. Separately, restore notifications should report a progress count while running and whether the restore succeeded at the end, replacing today's status-string and sender/AsyncEventArgs callbacks.

The loop 2 setter has a copy-paste slip. In demo mode it stores the value in dacloop2, but on real hardware, for a value from 0 up to but not including 4096, it calls WriteDACLoop1. The fix is to call WriteDACLoop2 and leave the range check and the demo branch as they are. A test should set loop 2 on a live or mocked sensor and confirm that only loop 2's write path is hit, that 4095 is written, and that 4096 and negative values are ignored.

For the restore events, the progress delegate currently takes an int plus a status string, and the completion delegate takes a sender and AsyncEventArgs. I want progress to carry just the count and completion to carry a success result. I'll move both delegate declarations into SensorClass.5.cs, which probably already holds the restore logic, and keep only the RestoreSensorProgress and RestoreSensorComplete event declarations here. Moving them means deleting the two declarations in this file so the types aren't declared twice, and updating the doc comment to point at the new file. Every place that raises these events and every subscriber still needs a look to match the new signatures.